Building the NCV7684 EVB tool produces compiler warnings for local variables that are declared, and in some cases assigned, but never read. These warnings bury the ones that matter. The build should be free of them, and the tool's behaviour must not change.

In this file, timerI2C_Tick declares an int u that nothing reads. The checksum-building method declares reverse2, crcdec and crchex, but only works with val, cnvrt and reverse. The checkbox-summing method declares a four-char reverse array that it never touches. None of these feeds any computation, so deleting the declarations cannot change the strings written to the I2C controls. The same clean-up is needed in the other forms: the unused tempstr and buffer in the CRC and checkbox code, the pointless cbPortList.IsAccessible.GetType() call, and the unused I2C_R_CRC parse.

I am deleting the declarations rather than suppressing the warnings with pragmas, because the values really are dead. Suppression would only hide future warnings as well. For each one I check that its initializer has no side effect. The literals and int.Parse("AB") qualify, and GetType() on a bool does nothing.

A test should check that the build has no unused-variable warnings. It should also check that the hex strings the tool generates, such as the checksum form and the checkbox word, come out the same as before.